The bundle shop screen has no automated coverage. Nothing confirms that, when the main ark canvas comes up, a featured bundle store lists its bundles with the right name, the item amount and a purchase button that can be pressed. A regression there would only be found by hand. Add a test that pins this behaviour down.

The other meta-screen tests follow a set pattern: `Boot()`, `Overlay()`, build components with `Make<T>()`, then step the engine and assert on UI text. For `UI_BundleShop` I set `StoreID` to "BundleStore", `category` to featured and `loadEverything` to true. I give it a `bundlePrefab` built from a `UI_BundleButton` that has one bundle image and a `UI_LootTemplate` item prefab. The shop sits under an inactive "main ark" object, and `UI_CanvasMainArk` is added before the object is activated. That way initialization probably runs in the same order as in the real scene, not before the canvas exists. Then `EngineHost.Step(5)` gives any deferred loading time to finish.

The test should check that exactly one `UI_BundleButton` ends up in `contentList` and that its `bundleNameText` reads "Gem Pack". It should also check that the loot template inside `bundleItemPanel` shows "100" and that `purchaseButton` is interactable. Those values depend on the "BundleStore" data the test boot loads, and I still need to check that the fixture defines exactly one featured bundle with those values. No production code needs to change.